The static counter used by the logging code is called `_counter1234`. The name says nothing about its purpose, which is to number log lines and trigger the switch to the second log file. Give it a descriptive name so the logging code reads clearly, with no change in behaviour.

Today `_counter1234` is an internal static int, initialised to 0. The log method prefixes each line with it, formatted as six digits with the invariant culture, and then increments it. Once it exceeds 100000, the method flushes and closes `_sw`, opens a new auto-flushing StreamWriter on `_logFile2`, and resets the counter to 0. So it counts lines written since the last rollover, and `_logLineCount` fits that role. The field is internal, so other code in the assembly could reference it. I still need to search the project for any other uses and rename them too.

This is a pure rename. The initialiser, the "D6" format, the threshold of 100000, the reset to 0, and the rollover to `_logFile2` all stay exactly as they are. A test isn't really needed beyond confirming that the build succeeds and that log output still shows zero-padded line numbers which restart after a rollover.